A few spots in the service controller form use a temporary local variable that is assigned once and read once on the next line. This happens for the service status text, the tray icon assignment and the process that opens the local login page. Fold these into direct expressions so the code reads more plainly. Behavior must stay exactly the same.

Three places in this form follow the same pattern. The constructor reads MyServiceController.Status into currentStatus only to call ToString on it. InitializeTrayNotificationIcon puts Resources.ServiceNone into iconInUse before giving it to NotifyIconService.Icon. The login handler builds a ProcessStartInfo in psi and passes it straight to Process.Start. None of these locals is used again, so they only add noise. I will inline each one where it is used. While doing that I will write ProcessStartInfo without the System.Diagnostics prefix, since the short name Process already resolves, which suggests the namespace is imported.

Inlining keeps the order of evaluation and the number of calls. Status is still read once, inside the same try block that expects an InvalidOperationException. The icon is still set before ShowBalloonTip and RefreshStatus run. The URL string stays the same. If any of these types are used nowhere else, the ServiceControllerStatus or Icon using directives might become unused, which is worth a quick check, but they do no harm if left. Nothing here needs a new test. A manual check that the status text, the tray icon and the login link work as before is enough.